Preloading never finishes for a small file. When the file has fewer blocks than the requested first and last preload windows together, so that the two ranges touch or overlap, the preloader never raises PreloadComplete and never sets PreloadCompleted. Anything waiting on preload therefore waits forever. A file with no gap between the head and tail ranges should be treated as complete once each of its blocks has been loaded, and the preloader should not start from an invalid block index.

Right now DoPreload starts at _blockCount - _blocksAtLast and advances _currentBlockIndex only when a block loads; otherwise it sleeps 500 ms and retries. The index presumably wraps to the start of the file. The loop stops only when the index is greater than _blocksAtFirst - 1 and less than _blockCount - _blocksAtLast, which means it has entered the gap between the head and tail ranges. When the ranges touch or overlap, that gap does not exist, so the condition can never be true and the loop just keeps cycling. There is a second problem: if _blocksAtLast is larger than _blockCount, the starting index is negative. That is why I clamp the start with Math.Max to 0.

The gap test is right for large files, so I keep it and add a second way to finish. A counter, _loadedBlockCount, goes up next to _currentBlockIndex on each successful load, and the loop is also done once the counter reaches _blockCount. This means a small file is done after one full pass and no block is loaded twice. I could work out the exact number of blocks from the window sizes instead, but a plain count is simpler and covers every overlap case. Retries don't raise the count, because only successful loads increment it.

A test should build a three-block file and a preloader with windows of 9 and 2. It should then check that PreloadComplete fires within a bounded wait, so a regression shows up as a failure rather than a hang.